The trial ground (the Shilianchang button on the main menu) only works in tests because each test scripts the server's arcade replies by hand. The game server keeps no arcade progress of its own, so nothing checks that opening the panel shows the player's real current level, or that winning it opens the next one. I want the server to hold each player's trial-ground progress: a new player starts on the first level, a won fight moves them to the next and records the highest level won, and the panel shows this.

Today's arcade test boots only to login and registers handlers for CP_LOAD_PROGRD, CP_ENTER_PROGRD and CP_EXTRACT_PROGRD that return fixed responses, such as a canned templateidx 130004001 with score 120, or an error 5 on entry. It calls ArcadeMG's request methods one by one and checks what they send and what they write into DataCenter. That proves the client's messages are well formed. It proves nothing about progress, because every answer is invented by the test. The server itself keeps no arcade state, so there is no "current level" apart from what a test hard-codes, and no record of a win.

The real need is for the game server to own a per-player arcade record, reached as me.Arcade on the player in server.World.Players. It should hold the current templateidx and a highestidx. A fresh player starts at 130004001, the first of the ten levels. A load returns that record, and a won result advances templateidx to the next level, 130004002, and sets highestidx to the level just won. I am putting this into the server world rather than adding more scripted handlers. Scripted handlers would keep the two sides of the protocol in separate hands, and a mismatch in what a win means would never show up.

This affects more than the server. Its handlers for load, enter and extract need to read and write the player record instead of being left to tests. Player creation, or the arcade's first load, needs the starting level. The result handler needs to tell a fight's win (type 1) from a sweep (type 2) and advance only when a level is actually won. The panel should come up through ShowArcadePanel(true) the way the main menu opens it, so the test drives the real UI path and does not call RequestArcadeData directly. The test helper TapLive, probably already in this file, presses the panel's buttons.

Edge cases need care. A sweep of a level never won should not reach the server at all: with highestidx below the current level, pressing WipeOutBtn must send no CP_ENTER_PROGRD with type 2. Whether the client already guards this or needs to is something I still need to confirm in ArcadeMG. The last of the ten levels should not advance past the end, though this test does not reach it. A loss should leave the record untouched.

The test should pin down the behaviour a player sees. After a full Boot and opening the panel, the second level's Lock under ArcadePanel(Clone)/Left/Levels/Grid is active, and _ArcadeData.templateidx is 130004001. Tapping WipeOutBtn sends nothing of type 2, and tapping EnterBtn sends a type 1 enter. Then RequestArcadeResult(true, false), as the level's end reports a win, should move the server record to 130004002 with highestidx 130004001. Closing the panel with ShowArcadePanel(false) should reload, leaving the client's _ArcadeData at 130004002 too.

I wait on frames with GameHost.Frames rather than asserting at once, because the replies arrive asynchronously. I find the lock by its full object path so a layout change fails loudly rather than passing silently.